Whenever any parameter is added to or removed from a component, every multi-value pointer in that component gets re-targeted, even when the change has nothing to do with it. Only pointers whose own parameter or offset parameters changed should refresh, which avoids needless pointer churn.

Right now the collection-changed handler for ContainedParameters ends by walking every contained parameter that has a MultiValuePointer. For each one it sets TargetParameter to null and then back to the parameter. That rebinding is needed so a pointer created before its parameter joined the component can find its offset parameters. Doing it on every add or remove, though, resets all pointers for unrelated edits, which probably fires change notifications and repeats work.

I'll gather the changed parameters from both e.NewItems and e.OldItems as KeyValuePair<long, ParameterType>, skipping nulls. A pointer is rebound only if its own parameter is among them, or if a changed parameter's name starts with the offset-name prefix. I get that prefix by formatting MultiValuePointer.OffsetParameterNameFormat with the parameter name and an empty string, which needs the Values namespace import. Covering removals keeps a pointer correct when an offset parameter goes away. I keep the existing null-then-reassign pattern rather than adding a dedicated refresh method. Tests should check two things. Adding an unrelated parameter leaves existing pointers untouched. Adding or removing a matching offset parameter rebinds the pointer.